In the test command class, only the first scanned-channel value is publicly readable and writable. The other thirteen slots (channels 2 through 14) are private, so callers and any reflection-based tooling that reads public properties cannot see or set them. All fourteen scanned-channel values should be accessible in the same way as the first, so that a full channel scan list can be reported and configured.

Right now ChannelScanned1 is a public auto-property, but ChannelScanned2 through ChannelScanned14 are declared private. They sit next to the public MinimumChannelTime and MaximumChannelTime, and nothing in the class explains why only the first channel is exposed. The effect is that anything working through the public surface sees one channel out of fourteen. That includes code that fills in a scan request, reads results back, or probably enumerates public properties the way the TestCommandInput attribute suggests. That looks like an oversight, not a deliberate design.

The simplest fix is to change all thirteen properties to public so they are consistent with ChannelScanned1. I will keep the names and the int type so existing references still compile. I considered folding them into an array or list, but that would change the shape any property-driven serializer or UI relies on, and it would break code that already uses ChannelScanned1 by name. I am not adding TestCommandInput to these properties, because ChannelScanned1 doesn't carry it either. It is still worth checking whether something reflects over public properties and will now pick up the extra thirteen. A test should confirm that all fourteen properties are public and that each one keeps the value it is given.